The LocalConfig model declares its permitted security actions through QRuleEngine.SecurityRuleAction flags. The other repository models are moving to one common SecurityActions form. LocalConfig should declare the same Read, Create, Update and Delete set in that common form, and its unused using directives should be dropped.

Today LocalConfig's AllowedSecurityActions attribute takes a bitwise OR of QRuleEngine.SecurityRuleAction.Read, Create, Update and Delete. The sibling models I'm touching (CloudStreamSyncStatus, LicenseAnalyzerAccessGroup, RepositoryServiceSettings, SystemInfo) do not all spell this the same way. Some use SecurityRuleAction, some SecurityAction, some AllowedSecurityActions members. I want one form everywhere: the SecurityActions flags ORed together and cast to long. The cast is probably there because the attribute constructor takes a long rather than the enum, so I should confirm that constructor signature before relying on it. Keeping the QRuleEngine form here would leave LocalConfig as the odd one out.

The intended set stays Read, Create, Update and Delete, so behaviour should not change. That only holds if SecurityActions carries the same bit values as SecurityRuleAction. A test should check that the attribute on LocalConfig reports exactly those four actions. I'm also removing the Garvovex.Sense.Common.Validation and Exceptions.Support usings. Before dropping them I need to check that nothing in the rest of the file still needs them. The QRuleEngine alias is kept for now.